Another room factory needs the same server connect that the default room factory performs, but the default factory joins that connect to building a Room2D. The other factory currently connects through a separate MnUserInterface.Room path. Both factories should share one connect step that yields the server's answer without building a room.

Right now InstantiateRoom in the default factory does three things in one method. It checks the address, sends ConnectRoomRequest through Session.Instance.SendAsync, and then, if response.Room has a value, passes it to Room2D.InstantiateAsync; otherwise it returns null. A caller that only wants the response cannot get it. I'll move the validation and the send into a public static ConnectRoomAsync that returns a nullable ConnectRoomResponse. It returns null when the server names no room, so callers see the same "no room" signal as before.

I am not making callers read Room.HasValue themselves, because then each caller would repeat that check. InstantiateRoom becomes a thin wrapper that returns null or builds from response.Value.Room.Value. The other factory switches from MnUserInterface.Room.ConnectRoomAsync to this method and passes the whole address rather than address.Id. It probably needs a Room2D.Enter that accepts the response. Tests should check three things: a null address still throws ArgumentNullException, a response without a room yields null from both methods, and a response with a room still builds a Room2D.